The web service code now lives under the SecondOpinion namespace: utility, its VitalColors type and helpers, and the DbContext formerly called MiteRenDbContext. This test file still refers to the old MiteRen names, so it no longer compiles against the service it exercises. The tests should build and run against the renamed types again. Their behaviour, such as how weights and vital colours are computed and what the timing covers, should stay the same.

The test file sits in the MiteRen.test namespace. It fully qualifies the service helper as MiteRen.ws.utility in three places: the VitalColors property type on the vital view class, the getWeightG call that receives both stored weights (including -1 for a missing one), and the getVitalColors call. It also creates a MiteRenDbContext inside the timed block. The service's partial utility class is now declared in SecondOpinion.ws, and the context is probably now named SecondOpinionDbContext. So these references probably no longer resolve. The fix is to point each of them at the new names. I keep the fully qualified form rather than adding a using directive, because that keeps the edit small and matches how the file already refers to the service. I am deliberately leaving the test namespace MiteRen.test as it is. Renaming it is a separate question and could affect test discovery or other files that reference it.

Nothing else about the logic changes. The weight strings, the -1 checks, alertFactor and VitalID are untouched. The stopwatch still starts before the context is created. I should confirm that SecondOpinionDbContext really exists under that name and that MiteRen.DataModel types are still reachable. Passing tests mean the file compiles and getWeightG and getVitalColors return the same results as before for the same vitals.